The shared engine library the report code depends on is now called SoftexEngine and no longer ZallevexEngine. Its Languages enum, ShowTelerikReport, IfCancel, the exception type, the CTLS2 list items and the library routines module all moved under the new name. The reporting code in Report3 and its helpers still uses the old name, so the project no longer builds against the current engine. Every reference needs to point at SoftexEngine so reports build and run again. Report output, language handling and layout must stay exactly as they are today.

Report3 takes a language value in its constructor and passes it down to GetLoop, LanguageTextBoxStyle and SetCultureFooter. Every one of those is typed as ZallevexEngine.Languages, and each branches on Languages.Arabic or Languages.English. The spacer SpaceTextBox instances in the group header and detail loops are also built with ZallevexEngine.Languages.Arabic hard-coded. The behaviour is sound. The only thing wrong is that the namespace it names no longer exists under that name, so the file will not compile once the project references the renamed engine.

The cause is the engine rename. The same rename touches several places. GlobalFunctions has DefaultLang, ExportToTelerik, GetTelerikReport, and calls to ShowTelerikReport, IfCancel and ListItem under ZallevexCTLS2. The Functions module has setFont and an Imports of the library routines module. SpaceTextBox has a constructor parameter. The inventory calculation class uses the language field, ZallevexException and a getdate call. All of these must move together, because the Languages type in Report3's constructor has to match what ExportToTelerik passes in. Otherwise there is a type mismatch and not just a missing namespace.

I am choosing a plain, mechanical rename of the qualifier over two alternatives. One is adding an Imports alias such as ZallevexEngine = SoftexEngine. The other is relying on a project-level import so I can drop the prefix. An alias would hide the rename and leave a misleading name around. Dropping the qualifier in Select Case branches risks confusion with any other Languages type in scope. Keeping full qualification matches how the file already writes things and keeps the edit reviewable. I will leave type names such as ZallevexInventoryAccounting_CalculationClass alone. They belong to this project, not the engine, so renaming them would ripple into callers for no functional gain. The same goes for the log string that mentions that class.

I also need to keep the enum values identical. The Arabic and English branches rely on SoftexEngine.Languages still having members named Arabic and English. If the underlying numbers shifted, any stored or serialized language value would map differently. That still needs a look in the engine, but a pure rename probably keeps them. LanguageTextBoxStyle falls through to the default False for any other language. That behaviour stays unchanged, and so does the Arabic-first reverse walk in GetLoop followed by SumArray.Reverse.

Beyond the files I know about, I should search the whole solution for any remaining "ZallevexEngine" or "Zallevex_Library" tokens, including designer files and Imports lines. VB will flag most of them at compile time, but string-based reflection or late-bound references would not be flagged. The project reference itself must point at the renamed assembly.

For testing, the build succeeding is the first check. After that I want a small check that constructing Report3 with SoftexEngine.Languages.Arabic sets the culture to ar-EG, uses Arial and puts the page number text on the left. English should give en-US and Verdana. With a column set whose widths exceed PaperWidth, the spacer SpaceTextBox should appear at the same column index as before the rename. SumArray should also line up with the EnableSum flags in column order for both languages.